Model objects deserialized from the same JSON, including fields the schema doesn't know, never compare as equal. Equality and hashing should treat identical unknown fields as equal, so such specs can be deduplicated, used as dictionary keys, and checked in tests. This applies across the vSphere model classes.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized instances each get their own container for unknown fields, so they are never equal, even when every known property matches. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. The comment in `Equals` admits this limitation. I want value semantics instead. The natural tool is the JSON token layer: compare `_jsonExtensionData` with `JToken.DeepEquals`, and hash it with `JToken.EqualityComparer.GetHashCode` so the hash stays consistent with equality. That is better than writing a hand-rolled dictionary comparison for every model, which is the alternative the property type suggests. The same change applies to many model classes, and I still need to check that each one has a `_jsonExtensionData` field of a token type.

For edge cases, `DeepEquals` treats two nulls as equal and one null as unequal. The hash stays guarded by `AdditionalProperties != null`, and I need to confirm that this guard matches when `_jsonExtensionData` is null. I'll drop the outdated part of the comment. Tests should deserialize the same payload with extra fields twice and assert equality and equal hashes. They should also assert inequality when an extra field's value differs, and equality when there are no extra fields.